Playback device queries break in a 64-bit process. The driver messages that ask for the endpoint ID's size and read the ID itself pass buffer addresses narrowed to 32 bits, so only 32-bit hosts work. The output device's capabilities should also keep its support flags, which only playback devices report. Devices should list and load correctly whatever the process bitness.

Today MessageFunctionSize and MessageFunctionString cast the size pointer and the character buffer to uint before calling waveOutMessage. The comment admits this relies on a 32-bit process. In a 64-bit process the upper half of the address is lost and the driver writes to the wrong place. The declarations in Module1 use uint for both message parameters, but winmm defines them as pointer-sized. So I am widening waveOutMessage and waveInMessage to nuint there and casting to nuint at the call sites. I prefer an unsigned native integer over a signed handle type because it matches the native unsigned pointer-sized parameter and keeps the casts plain. The recording class needs the same treatment.

I also want this class to override GetDevCaps. It will call waveOutGetDevCapsW with the size of tagWAVEOUTCAPSW and return false on any nonzero result. It hands the shared fields to SetOutCaps and keeps dwSupport in _support, since that field exists only on the output struct. The struct layout has to match winmm exactly, because a wrong size gets a failed or partly filled result.

A test should list devices from a written device file, including one that is playback-only and one that is capture-only. It should check that names and endpoint IDs come back intact, which exercises the pointer-sized path in a 64-bit run.